Writing a delay time value to the device sometimes sends a number one unit lower than what was typed. For example, a value that scales to 57 can arrive as 56. The written register should match the entered value exactly, because the device should use the delay the user asked for.

Right now the delay time text is parsed into a double, multiplied by 100, and cast straight to UInt16 before it goes to register 33633 through con.RecieveAndCheck with function code 6. Many decimal inputs cannot be stored exactly as binary floating point, so the product lands just below the intended integer. The cast truncates toward zero, which loses one unit, and the device gets the wrong delay.

I'll round the product to the nearest integer before casting. Math.Round with its default mode is enough here. Nothing in this code limits the inputs to two decimals, so a product such as 12.5 can land on a midpoint, where the default mode rounds to even. Adding a small epsilon before truncating would also work, but it is less clear. Other places in this file that scale by 100 and cast probably have the same flaw and need a look. A test should confirm that 0.57 writes 57 and that whole numbers still write unchanged.